The pile settlement and FEM model routines still take soil layers as a list of the old MODsoils.Soil type. The rest of the deep-foundation calculators are moving to EarthPressure.SoilLayer2, so the soil list has to flow through every entry point as the same type, without conversion or compile errors.

This routine in MOD_PileSettlementAnalysis takes MySoils ByRef as a List(Of MODsoils.Soil), together with the prediction load series, PYraftC, tempFTC and the node, element and foundation indices. Its callers and callees are all moving to List(Of EarthPressure.SoilLayer2): RunPrerequisitesForFEM, CreateModelLORNETIA, PilegroupSlab.addraftpropertiesFullPYanalysis, CalculateStressPointDesignShearNH and several MOD_DeepCalculator routines. Because List(Of T) is invariant, a mismatched list type cannot simply be passed through from those routines, so this signature has to change as well.

I could convert between the two types at this boundary, but that would copy the soil data and lose the point of passing it ByRef. A single type end to end is cleaner, so I change only the declared type. Any member access on MySoils inside the body still needs a check that SoilLayer2 exposes the same properties. A build should confirm that no call site still passes the old type. A regression run of a pile-group raft case should give the same settlements as before.